When the second industrial contract is generated, its contractor and target factions never get set. The random RGC/ELC roll ends up changing the first industrial contract instead, which can wipe out that contract's parties. Each contract should get its own factions, so the second contract shows a real contractor and target.

In the block that sets up the second industrial contract, the code sets industrial1_2_DAYS to 0. It then rolls a value between 0 and 100. If the value is below 50, RGC is the contractor and ELC the target, and otherwise the other way round. But the results go into industrial1_1_Contractor and industrial1_1_Target. After that, the block goes back to industrial1_2_LEVELS and industrial1_2_PAY. So the first contract's factions get overwritten, and the second contract's factions are probably left at whatever they held before. This looks like a copy-paste slip from the first contract's block.

The fix is to write to industrial1_2_Contractor and industrial1_2_Target in both branches. The roll and the two faction constants stay the same. I should also look over the other contract blocks in this file for the same slip. A test should generate both contracts and check two things: the second one's contractor and target are set to different RGC/ELC values, and the first one's factions are not changed by the second roll.